There is no test of what happens when the app starts with no game folder configured and no active mod. In that case the user goes through the settings dialog, picks the game folder, picks a mod and closes the dialog. The main form should then show that mod, list its maps and environments, have the mod's files prepared on disk, and save the chosen folder to the settings. A regression here would break first launch.

I want a test for the first-launch flow. I'll blank `settings/fowfolder` in Settings.xml, clear `_mowfolder` and `_active_mod`, reset the MainForm default instance, and call `MainFormLoad`. The load probably shows a message box and then `frmSettings` modally. The test answers the message box with Yes, then drives the settings dialog the way a user would. It fills `txtFolderFow`, calls `BtnFolderFowClick`, picks "vanilla_mod_for_SPC" in `mods_list`, and calls `ChiudiClick`. Any other dialog just gets closed. Afterwards the test checks:
- `active_mod.Text` is the chosen mod;
- `mappe` lists steppe and village;
- `environment` has two items;
- the flagstaff.def file exists under the mod's resource folder;
- Settings.xml now contains the game path.

Then `pulisce_mod` cleans up.

The `DialogAnswerer` helper has to change for this to work. Today its timer `Tick` calls `_other(f)` inline. But `ChiudiClick` probably runs further work, and possibly more modal dialogs, from inside that call. The timer doesn't tick again until its handler returns, so nested dialogs would never be answered. Also, nothing remembers forms it has already dealt with, so a dialog that is still visible would be handled again on every tick. My fix is to track handled forms in a `HashSet` and skip any already seen. The custom action then runs through `BeginInvoke` on the dialog, so the tick returns first. Message boxes keep the synchronous `DialogResult` assignment.